The update-check test in CSharePrimaryAbilityTests goes beyond checking that IsNewVersion gets set. It also rewrites version.json in the shared data directory to force an update, then drives the upgrade prompt through a polling timer, clicking Cancel and asserting the button captions. That part depends on a real modal prompt and on changing a shared file, which makes the test fragile. The test should go back to covering only the version comparison, and the data directory should stay untouched.

Today the test saves APP_VERSION and calls CheckSystemUpdate with a few version strings, waiting on the UI thread for IsNewVersion. It then reads version.json under Router.DataDir and rewrites it with forceUpdate set to "1". A WinForms Timer polls Application.OpenForms for a form titled "打印组件升级提示", records the button texts, and clicks Cancel. The test asserts that SystemUpdateNeed returns false and that the buttons read "OK,Cancel". The finally block restores the file. This section depends on a modal dialog's title, its button captions and their order, and on timer ticks arriving while the dialog is up. If the prompt never appears, SystemUpdateNeed probably blocks, and the file rewrite only goes back if finally runs. I'll remove that whole section and keep the IsNewVersion checks. Once the section is gone, Path, File, Timer, Form and Button are no longer used, so the System.IO and System.Windows.Forms usings can go, along with the versionFile and original locals and the file restore in finally. The finally block still restores APP_VERSION.

The same approach applies to the other UI- and font-dependent checks elsewhere. These are the focus border colour check in IDSkinTextBoxTests, the 56 mm address-wrapping check in PrintTests (along with its System.Drawing using), the Print_New empty-printer assertion, and the ShowMessageInJs escaping check in WindowTests. None of them should break the assertions that remain around them. The remaining update test should still pin down that IsNewVersion becomes true for "1.9.0101.01" and that APP_VERSION is restored afterwards.